In the treasure-box branch of DongEvent, the local holding the formatted reward message is named `canshu`. That name is unclear and says nothing about what the value is. It should read as the description text it is, in line with the naming cleanup going on across the event and UI classes. Behaviour must stay exactly the same.

In this branch of DongEvent, the code builds a string from `string.Format(LgManager.GetLgById(125), LgManager.GetMoneyStr(tempMoney))`. It stores it in `canshu`, adds `tempMoney` through `Game.GameDataManager.AddMoney`, shows `tempInfo` in the PopBox, and passes the string to `LogTextUI.Show` with `LogType_good`. Only one thing is wrong: the variable name is unclear and does not say that it holds the descriptive message. The same kind of cleanup is happening in PayoffEvent (`zhuotan` becomes `logStr`) and in ZanZhuEvent.

I'm renaming the local to `desStr` and updating its single use in the log call. The format id, the arguments and the order of calls stay the same. The variable is local to this block, so nothing else in the file or project refers to it and nothing else needs to change. There is no new behaviour to test. A quick check that the branch still logs the same reward text and still credits the money is enough.